The section maintenance form has several faults. When a section is loaded, the three hidden change flags for barcode type, EAN128 format and sale permission are filled with the stored ids and the permission value instead of the stored change flags. As a result, whatever is written back to dat_seccion and to the send queue no longer reflects whether anything actually changed. When a new section is inserted with no logo chosen, the logo should be stored as null, as the update already does. The logo preview sometimes drops off the bottom of the pointer's screen and should stay visible. Its window and image should also be released when the form closes.

Today InicializarVariables reads IdCodBarras, IdEAN128 and PermitirVenta from the section row and then copies those same values into lblModificadoCodBarras, lblModificadoEAN128 and lblModificadoPermitirVenta. The existing comment says outright that the Modificado columns come back in the same query and are ignored. Those labels are the change flags. They get set to "1" when a combo changes and are written to dat_seccion and to dat_seccion_t_b. So a section with barcode id 3 probably ends up with a flag of 3, and a section that was already pending a change loses its flag.

The fix is to load the labels from ModificadoCodBarras, ModificadoEAN128 and ModificadoPermitirVenta instead. A column might be DBNull, so I map DBNull to 0 and convert to Int32 before turning the value into text. That way the label always holds "0" or "1", the same form the combo handlers write. I leave the separate no-row path alone. The comment says it runs even when no row is found, so a new section still starts at 0. I also update the header comment, since it describes the labels as loaded with stored ids.

In CargaInsertCommand the logo is built as a string that stays empty when nothing is chosen, and it is passed typed as Int32. An empty string typed Int32 is at best odd, and the doc comment admits the insert differs from the update here. I want the insert to match the update: a null object when Convert.ToString(cboLogos.EditValue) is empty, otherwise the raw EditValue, passed without forcing a type. Using Convert.ToString also avoids a NullReferenceException when EditValue itself is null, which the current .ToString() call would throw. I still need to check that the parameter overload without a DbType turns null into DBNull.Value, the way the update path relies on it. The doc comment changes too: it should say that only PermitirVenta is still passed as text typed Int32.

For the preview, the current test is MousePosition.Y >= Screen.PrimaryScreen.Bounds.Height. That almost never fires, because the pointer never reaches that row on the primary screen, and it ignores secondary monitors and the taskbar. The better test is whether the window fits below the pointer: if MousePosition.Y + 5 + frmVisor.Height is greater than the Bottom of Screen.FromPoint(MousePosition).WorkingArea, the window goes above the pointer. Otherwise it stays 5 px below, and the left placement is unchanged. On a short screen the above position could still clip at the top, but that is no worse than today.

For resources, each hover hands a new Bitmap to frmVisor.Bmp and nothing ever disposes the old one. I keep the current image in a field, dispose the previous one before replacing it, and in frmSeccion_FormClosed I close and dispose frmVisor and dispose the bitmap before the existing logo data-source cleanup. One risk is that FrmVisor may still paint the previous bitmap during the swap. The new image is assigned to Bmp before the old one is disposed, so that should be fine, but I should check whether FrmVisor keeps its own copy. I also need to make sure `imagen` is not the same instance as the stored one when the same logo is hovered again; otherwise the new image would be disposed the moment it is assigned.

Tests should cover four things. Loading a section whose Modificado columns hold 1, 0 and NULL should show "1", "0" and "0" regardless of the ids. Inserting without a logo should send DBNull for IdLogo. Preview placement should be checked near the bottom of a non-primary screen. Repeatedly hovering the logos and then closing the form should not leak GDI handles.